The ExternalState model mixes its data shape (Id, Name, Description, Timestamp, Source) with the code that builds it from the hub service's ExtStatus type. As the service clients are reworked, the model's shape should live apart from that mapping, without changing what callers see.

Right now ExternalState has one constructor that takes a HubService.ExtStatus and copies its fields into five auto-properties with private setters: Timestamp, Id, Name, Description and Source. I want the mapping and the declarations in separate parts of the class. Making it a partial class lets me do that without a wrapper type, an interface or a DTO, so the public type and its members keep the same names and callers don't change. SdIMessage gets the same split, the other way round: its constructor from the message-service Message leaves its file, and its documented properties stay.

The properties must be declared exactly once across all parts, or the build fails with duplicate members. Every part must use the same namespace, ZALVINIA.Hub.Model, or the parts won't join. The constructor can still use the private setters because all parts form one class. A test should build an ExternalState from a populated ExtStatus and check that all five values come through unchanged.